A few names in the login and session code read badly and mislead anyone working in it. The generic login handler calls its action field "consumer" even though it holds whatever login action type the handler is built with. Its two event handlers are named with a doubled "LoginLogin". The status and session-collection method that gives the earliest unavailability time in the profile's group repeats "At" in its name. I want these names to say plainly what they are, with no change in behaviour, so the login and fallback-session code is easier to read and search.

The login handler is generic over T and creates one instance of T in its constructor. It stores that instance in `_consumerLoginAction` and uses it everywhere: for auto-login, in both `StartAsync` overloads, in `ProcessAsync`, in the input and cancel callbacks, and in `Finish`. Nothing in the class ties that field to a "consumer". It is just the handler's login action, whatever T turns out to be. The callbacks `HandleInputLoginLoginAction` and `HandleCancelLoginLoginAction` repeat "Login", and their word order hides what they respond to. I plan to call the field `_loginAction` and the callbacks `HandleLoginActionInput` and `HandleLoginActionCancel`, so each name says which action and which event it handles.

The field and both callbacks are private, so the rename stays inside this class. The one thing to get right is the event wiring. `StartAsync` subscribes to `OnUserInput` and `OnCancel`, and `Finish` unsubscribes from them. Both places must name the same methods, or the unsubscribe in `Finish` would not compile, or would detach nothing and leave the handler attached to the action. I also want every use of the field to move together: `DefaultActionData`, `SetAutoLoginOngoingIfApplicable`, `RequestNewInput`, `HandleInputAsync`, `RemoveErrorMessagesInternal`, `CleanUp`, `ActionCenter.RemoveRequest`, and the `ErrorMessage`, `LogoutErrorMessage` and `GoToLogin` accesses. I considered leaving the field name alone and only fixing the callbacks. But "consumer" is the misleading part, since derived handlers probably pass T for other kinds of login too, so the field should change as well.

In the same pass I want to fix `GetFirstUnavailableAtAtInGroup`, which repeats "At". This one is not private. It is public on both `SessionCollectionLogic` and `StatusProvider`, and `CurrentStateView` and `SessionTests` call it. The new name is `GetFirstUnavailableAtInGroup`, and the rename has to reach every caller. I still need to search the rest of the project for any other callers, and for any place that refers to the name as a string, such as reflection or logging. If one exists, it would not break the build but would quietly miss the new name.

Behaviour must not change. The order in the auto-login path stays as it is. It sets `AutoLoginOngoing` and the action's auto-login flag, requests input, and awaits `HandleInputAsync`. The `finally` block still clears both flags, even when that call throws. After that, if the task source has not completed, it returns a Login result with the action's error message. `StartAsync` still clears `LogoutErrorMessage` only after `RequestNewInput`, so the message appears in the first request and not in later ones. The group lookup still returns the minimum `UnavailableAt` when the collection has an entry for the profile, and `MinValue` when it does not.

`CurrentStateView` only uses the method's return value to compute its unavailable-since time. The method name itself does not appear in the view's output. So anything that reads that view, such as serialized output, probably sees no difference, though I will confirm the view does not derive any name from the method.

For testing, the existing fallback session test only needs its call updated. It should still check that the value returned for the group equals the preferred session's `UnavailableAt`. The login handler has no new behaviour to pin down. A successful build shows the event wiring names methods that exist, and the existing login tests, if there are any, should pass unchanged. If there is no test that covers `Finish` removing the input and cancel callbacks, one would be useful: after `Finish`, raising `OnUserInput` on the action should not request input again or change the result.